When the installer downloads the engine, a failed download is ignored. The wizard still moves on to extraction as though the archive had arrived. The progress screen also stops responding while .NET 6 installs. A failed download should be reported to the user, and the wizard should return to the recap so they can try again. The window should stay responsive throughout.

Right now the whole prerequisite step runs inside a single SyncObjectSingleton.FormExecute lambda. That call probably marshals onto the UI thread. The lambda includes dotnet.Install(), which blocks until PowerShell exits, and a Thread.Sleep(1000), so the form freezes for the entire .NET install. The fix is to split the work into two FormExecute calls, one for each label update. The install and the sleep then run on the background thread between them. Wrapping only the label updates is the smallest change and matches how the rest of this method already talks to the form.

The DownloadFileCompleted handler never checks ev.Error, so it always calls SetupForm(new ProcessExtract()). When the network drops, that means extracting a missing or cut-off Setup.zip. I plan to check the error there, show the message in a MessageBox, and go back to InstallRecap. The extract step also gets a fault handler, but catching the failure at the download is clearer for the user. I also dispose the download client when it completes, and dispose versionClient once the version lookup is read, so retries don't leave clients behind. A test should force a failed download, close the message box using the new CloseMessageBox helper, and check that the InstallRecap form is shown instead of ProcessExtract.